The factory lookup code in the file system reader manager has needless noise. It calls ToString on a value that is already a string when comparing type names, and it stores the reflection result in a throwaway local before casting it. Tidy this without changing behaviour.

In the reflection loop, each type is checked with type.Name.ToString().Equals(f_strFactoryName). Type.Name is already a string, so the ToString call does nothing and only makes the line harder to read. Dropping it keeps the same ordinal, case-sensitive Equals comparison. Separately, the result of Process(type, type.Name, "CreateInstance", fsParameters) goes into f_objectReturned, whose only use is the very next cast to IFileSystemReader. Casting the call result directly removes a variable with no other purpose.

Behaviour should be identical. If the cast fails, it still throws inside the existing try block, just as before. If Process returns null, the cast still produces null. A test should resolve a known factory by name and check that a working IFileSystemReader comes back. It should also check that a non-matching name still leaves objFileSystemReader unset. Nothing outside these lines needs to change.